The static helper that every window uses to look up localized UI strings has a name that says nothing about its job, so call sites like the result message builders, chart menus, row counters, paging alerts and sync prompts are hard to read, and newcomers cannot easily find where translations come from. I want the helper to carry a plain name that says it localizes strings, used the same way everywhere. The translation keys, the text users see and how the messages are formatted must stay exactly as they are today.

Right now most user-facing strings in this workspace control go through TalsaRix.Localized(key). That covers the "Any_column" entry in the column filter list, the Result_message_* texts built in the result summary and in BatchMessageLines, the export menu headers, the row counter and auto-limit note, the waiting-time status, the three chart-style menu items and their labels, and the pie-chart axis button captions. The calls work. The trouble is the class name: it is unclear what TalsaRix means, and nothing about it suggests localization, so a reader has to open it to find out.

I am renaming the class to Localizer and leaving the method as Localized, so calls read Localizer.Localized("Metrics_Bar_Chart"). I considered leaving TalsaRix in place as a thin forwarder, or adding a second class alongside it. Both would leave two names doing the same thing, and the old one would keep spreading through copy and paste. The change is purely mechanical, with the same method and the same argument at each site, so a full rename is cheap and leaves one obvious entry point. The keys and every string.Format call stay exactly as they are, so placeholder indexes such as {0} for the index and {1} for the message in Result_message_default still line up with the arguments already passed.

One spot needs care. The filter handler checks column == Localized("Any_column") to decide whether to search all columns, and the same key is added to ColumnListCb's item list. Both sides must go through the same lookup with the same key. If only one moved to a helper that behaved differently, the "any column" choice would stop matching and fall through to the single-column branch. Since I am only changing the class name, both sides keep producing the same string. I will still check them together. The same goes for the chart label switch and the chart-style menu headers. Those are display-only, but they should stay in step so the menu and the label agree.

The rename reaches well beyond this file. The metrics chart window uses the helper for NO_DATA, Waiting_for_events_dots, the "Add a column" prompt and its own chart-style menu. The data grid controller uses it for the paging alerts and the row count texts. The sync window uses it for its connection prompts and its safe-mode password prompt. Every one of those call sites has to move at the same time, or the build breaks. The class declaration itself also needs renaming, and probably its file too. It still needs a look whether any XAML markup extension, binding or resource lookup refers to the old class by name, because those errors surface at runtime instead of at compile time.

Edge cases are few, since behaviour should not change. A missing key should fall back the same way it did before, because the lookup body is untouched. BatchMessageLines still picks the singular or plural key based on n == 1, and the result message builder still does the same for RecordsAffected == 1. Neither condition changes.

Tests should pin down three things. First, no reference to the old name remains anywhere, including markup. Second, choosing "Any_column" in the result filter still runs the all-columns match and does not fall into the single-column branch. Third, a couple of formatted messages still render identically: the single versus plural records-affected text, and the null-result message, which uses index + 1.